The numbering mode enum member `A1_1` has an opaque name that says nothing about what it means. That mode numbers every piece by its own location. It should carry a descriptive name so that BOM grouping code and its comments read clearly. The behaviour must stay exactly as it is: each such piece still gets its own BOM line.

In the BOM aggregator's key builder, pieces in `AsNumberingMode.A1_1` or `ParentAssemblyChild` get a unique `U:` key. That key is the trimmed handle, or the mark when the handle is blank. Every other mode falls through to mark-based grouping with an `M:` key when the mark is not blank. The logic is fine. The problem is that `A1_1` is an unclear identifier, and the comment above the switch repeats it. I'm renaming the enum member to `UniqueLocation`, which describes why these pieces are never merged, and updating the comment to match. I'm not adding an alias or keeping the old name alongside the new one, because two names for one mode would leave the switch ambiguous for readers.

The enum definition itself has to change, and every other reference to `A1_1` does too. That probably includes settings parsing, UI labels and any persisted string or integer value. I still need to check how the mode is serialized. If it is stored by name, old saved data needs a mapping. A test should confirm that a `UniqueLocation` piece with a handle keys as `U:` plus the handle, and one with a blank handle falls back to its mark.